When the measured frame rate is healthy, the FPS manager always restores the target frame rate to a hard-coded 60. Users need to be able to choose that upper cap themselves, for example on high-refresh devices or to save battery. The frame-timing variable names should also say clearly what they hold.

Each frame, Update computes currFps from Time.realtimeSinceStartup minus a field called t, then stores the current time back into t. The name t says nothing, so I'm renaming it to lastFrameTime; the maths does not change. The first sample is still measured from zero, as before. The rolling average FPS_avg then drives a simple switch. At 45 or above, Application.targetFrameRate goes to 60; otherwise it goes to 30. That 60 is a literal, so the cap cannot be adjusted.

I'll read the upper value from a configurable FPS_Limit field instead. Its declaration and default still need checking; defaulting it to 60 keeps current behaviour. The 45 threshold (the comment reads "45 fps z 60") still assumes a 60 cap. If someone sets the limit below 45, the average can never reach 45, so the target probably stays stuck at 30. This edge case is worth a test. A test should also confirm that with FPS_avg at 45 or more, targetFrameRate equals the configured limit, and below 45 it is 30.